The credits title sequence shows placeholder names (Marco, Giulia, …) that are not the game's characters. Each title card should credit the actual character who fills that role in the dialogue, with the logo card staying nameless, so the opening credits match the game.

Right now CharacterNames in the credits builder is a hard-coded list of ten invented names plus an empty string for TITLE_11, the logo. None of them correspond to real characters, so cards like "AT THE WHEEL" read wrong. I'll replace the list with the real characters, in the order their roles appear in the dialogue: Lella, Olga, Angelo, Loic, Valerio, Edoardo, Hippie, Duccio, Lorenza, Jacky. Using nameof over the CHARACTERS members instead of literal strings ties the names to the enum, so a rename breaks the build rather than silently drifting. The trailing empty entry must stay so TITLE_11 still gets no name, and the comment should explain the role ordering.

The existing credits test asserts "Marco" on the first card. It needs updating to expect Lella, and the second card should be pinned exactly to Olga rather than only checking the "RIDING ALONG" prefix.